In the Mahjong class, the two places that handle a board with no remaining matches store the created window in a local variable called `windowStarter`. The name is misleading: the variable holds the created NoMoreMatchesView window, and the starter is a different object passed in. The variable should be renamed in both places so it says what it holds, with no change in behaviour.

In both spots the code bumps the layout's RandomSeed, calls GenerateSolvableBoardImages, and then calls InstancesManager.WindowsManager.CreateWindow<NoMoreMatchesView> with a new NoMoreMatchesStarter(isSuccess). It stores the result as `windowStarter`, then calls `.View.Show()` on it and passes `.View` to PauseTimerForUI. The result is the window object, and the starter is the NoMoreMatchesStarter argument. Calling the local `windowStarter` invites confusion between the two. I'll rename it to `noMoreMatchesWindow`, which names both the role and the specific window.

The two blocks are duplicates. Pulling them into a shared helper would be a reasonable follow-up, but that changes structure rather than naming, so I'm keeping this to the rename in both places for consistency. Each variable is local to its block and used only on the next two lines, so nothing else in the file or project depends on the name. Behaviour stays identical, so no new test is needed beyond checking that it still compiles and that the no-more-matches popup still appears and pauses the timer.